A SimulatorDevice cannot run on a plain socket listener as its port. Today it only works if the listener is wrapped in a stub that pretends to be a control port. A listener-only port should connect, receive unsolicited data and answer its master directly.

Right now the device base class hooks UnsolicitedDataReceived only when the assigned port is a control port. AssertConnection also insists on ControlPort being non-null and connected. So a bare InterfaceSocketListener never delivers data to ProcessUnsolicitedResponse or ProcessReceivedData, and the connection check fails. The test gets around this with ListenerControlPort, which fakes IControlPort members such as TransmitQueueCount returning 0. I would rather not make the listener implement IControlPort, because those members mean nothing for it. Instead I will subscribe and unsubscribe UnsolicitedDataReceived through IListenerPort in an else branch. That way a port that is also a control port keeps the existing path and is never subscribed twice.

AssertConnection should check InterfacePort, and its message text should change to match. ClearTransmitQueue should guard on ControlPort, since queue clearing probably only applies to control ports. The simulator comments that mention a masterControlPort event subscription need to name the UnsolicitedDataReceived subscription instead. The test should drop the shim and prove that a plain listener's simulator answers "?name" with "!name". It would also be worth checking that detaching the port unhooks the handler.